Moving the Frankonia antenna turntable to an angle can hang forever. The wait only finishes when the reported angle equals the requested one exactly. If the device stops a little off target, the call never returns. The wait should also finish once the turntable has stopped moving.

The positioning method converts the requested angle into the native range and sends "POS:ANGL". It then loops: sleep 800 ms, read the position with ReadPosition0, fire FirePositionChanged, and compare the value in angleUnit with the requested angle. The only way out is exact decimal equality. Any rounding in the unit conversion, or a mechanical stop a fraction off target, keeps the loop spinning with no end. I want a second exit that asks the device whether it is still busy. IsMoving0 looks like the matching raw query in this driver, so I'll add it as an extra condition. I won't add a tolerance band, because I don't know a good tolerance, and the device's own busy state is the true signal.

Order matters. The position is read and reported before the busy check, so the final resting position still gets fired. One edge case needs a look: if the device has not yet reported busy on the first poll, after 800 ms, the loop could exit early. Tests should cover both cases: a stop slightly off target ends the wait, and an exact match still ends it.